Opening the user preference dialog can crash instead of opening. It is most likely when no experiment is open yet, for example right after start when the home page is shown. Two situations trigger it. First, if reading the saved analysis presets or templates produced errors, the dialog fails before it ever appears, and the user never sees those warnings. Second, the file-naming preview cannot cope with having no selected experiment. The dialog should open cleanly in both cases. Each loading problem should be reported once as a warning, naming the affected template file where there is one. With no experiment, the naming preview should still show a number.

Right now the view model's constructor checks `m_analysisTermSettingManager.ExceptionString`. If it holds entries, the constructor calls `ShowMessageBoxFunc` with the first one, then clears the list and sets it to null. Further on, while reading the template files, a failed deserialization is logged. Its catch block then calls `ShowMessageBoxFunc` with `ExceptionString[0]` again. The naming preview builds `experimentKey` by calling `SelectedExperimentKey.Trim()` whenever `m_experimentService` exists.

I see three faults. `ShowMessageBoxFunc` is a property that the dialog assigns, alongside `CloseDialog` and `ShowErrorMessageAction`, when it receives the view model. That happens after construction, so inside the constructor it is probably still null. The catch block indexes a list that may be empty or already nulled by the earlier branch. Even when it works, it reports an unrelated manager error rather than the template that failed. Finally, with no experiment open, `SelectedExperimentKey` is probably null, so `Trim()` throws.

For the messages, I'll collect them in an `m_loadingErrors` list, held in a readonly field, during construction. A public `ShowLoadingErrors` method will show each one through `ShowMessageBoxFunc` and then clear the list. I considered just null-checking the func in the constructor, but that silently drops the warnings. Passing the func into the constructor would change how the view model is resolved and built, which is more disruption than this needs. With deferral, the existing "show once, then clear and drop" rule for the manager's list still holds. The manager's first error goes into the queue and the manager's list is nulled as before. In the catch, instead of touching `ExceptionString`, I'll queue `LocalizationManager.ExceptionDeserializeTemplateOnUpdate` formatted with `item.FileName`, so each failed file gets its own message. Clearing `m_loadingErrors` after showing means a second call shows nothing. For the key, I'll fall back to "1" when either the service or its key is null, and update the comment to say so.

Some other code has to change as well. The dialog must call `ShowLoadingErrors` right after setting `ShowMessageBoxFunc`, or the queued messages never appear. Opening preferences at start also runs into `ViewModel.SelectedExperiment` being null where the main window computes the current experiment type. That needs a guard there that passes an empty string. Other callers of `SelectedExperimentKey` probably deserve a look too.

Tests should cover several cases. Constructing the view model while the manager has errors must not throw, even with no message func set. `ShowLoadingErrors` should then show exactly one warning per queued error and nothing on a second call. A template that fails to deserialize should yield a message containing its file name and leave the manager's list untouched. With a service whose `SelectedExperimentKey` is null, the naming preview should use "1".